The Unity gameplay scripts in this file (the SFX player, bean launcher, bounce pad, dark launcher spawner and the enemy spawner variants) are hard to read. Conditions carry redundant double parentheses, negative literals are written as -(1) or -(0.9f), and velocity updates go through throwaway locals with meaningless names such as _temp0/_temp1 and _enumerator0/_index0. I want these cleaned up so the code reads like normal hand-written C#, with meaningful local names, while gameplay behaviour (spawn velocities, bounce power, directions, timings) stays exactly the same. This matters because people keep tripping over this noise when they tune spawners and pads.

Right now each spawner and pad changes a rigidbody's velocity in four steps. It computes a value into a float _temp0, copies rigidbody.velocity into a Vector3 _temp1, assigns one component, and writes the vector back. BeanLauncherScript.Update does this for y, push_x does it for x, and DarkLauncherSpawnerScript.Update and both branches of BouncePad's collision coroutine do it too. The branches use _temp2 and _temp3 for the player case. The copy-then-write-back is required because Vector3 is a struct, so rigidbody.velocity.y cannot be assigned directly. The extra float local adds nothing. The conditions look like if ((x == "Player")), and negatives appear as -(1).

The only problem is readability, so I'll make purely cosmetic rewrites. In each velocity block I keep the read-modify-write but drop the float temp. I name the vector velocity, or player_velocity in the BouncePad player branch so it doesn't sit next to the enemy-branch velocity in the same coroutine. I assign the computed expression straight to the component. One order change comes with this: Random.Range is now called after rigidbody.velocity is read instead of before. Reading a property doesn't touch the random state and nothing runs in between, so the values are identical. The expressions stay the same: Range(8f, 15f) for y, Range(8f, 20f) * launcher_direction for x, power / 1.5f for enemies and power for the player.

For the contact loop in BouncePad I rename _enumerator0/_index0 to contacts and i. I keep the indexed for loop rather than switching to foreach over collisionInfo.contacts. That keeps the single array read and the existing iteration exactly. The compound contact-normal condition keeps its structure; I only change -(0.9f) to -0.9f. This holds for the other multi-line && conditions as well: in EnemySpawnerScript_original and the _broken variant, and the time_lasted ranges in BouncePad, I leave their grouping alone. Their inner parentheses actually show how the && clauses group, and editing them risks an accidental logic change for little gain. I only strip the outer redundant pair from single comparisons such as tag checks, random_one == 0/1, enemy_amount < enemy_amount_max and last_enemy != enemy[...]. In SFX_player.PlaySFX the doubled cast parentheses become a single cast.

Edge cases are about semantics, not values. I need to be sure -1 and -(1) are the same int, and -0.9f and -(0.9f) the same float. I also need to be sure no && / || precedence shifts where I remove parentheses. I only remove wrappers around one whole expression, and the && inside time_wait_count <= 0 && can_spawn binds the same either way. The random_one logic stays as it is: Range(0, 1.5F) cast to int yielding 0 or 1. I'm not changing behaviour here.

Nothing outside this file should need editing. The renamed identifiers are all locals, and the public fields and methods keep their names. Unity serialization and any callers such as PlaySFX or push_x are untouched. The new local name velocity is declared in separate scopes in each method, so there's no redeclaration clash. In BouncePad's coroutine the enemy branch exits with yield break and the player branch uses player_velocity, which avoids any ambiguity.

For verification there isn't much logic to assert, but a play-mode check should pin down a few things. Spawned enemies get y velocity in [8, 15] from the bean and dark launchers. push_x sets x to launcher_direction-scaled values. A bounce pad gives enemies power/1.5 and the player power on y, with the other components preserved. Also, only_from_top still rejects side contacts. A compile plus a quick scene run covering each spawner variant would confirm parity.